The launcher's anti-cheat components, including the session file class, cannot be cleanly released. Shutting the launcher down should stop each component's background work and free its resources without closing the game. This matters because a component that was never started must also dispose without throwing.

Today this class holds a file watcher in _watcher and session state in _sessionData, but nothing releases them. My Dispose will dispose the watcher null-safely and clear the session, matching the other anti-cheat components. The planned test creates every component with its parameterless constructor, casts it to IDisposable and calls Dispose without starting it. That only works if this class already declares IDisposable, which I still need to check, and if a null _watcher causes no exception. Disposing twice should also stay harmless.

The file does not build yet. SimpleSessionPath calls Chr and V, and neither is defined. I will add both as private stubs that throw NotSupportedException, so the file compiles but decodes nothing. As a result, any call to SimpleSessionPath will throw. I still need to check whether anything reaches that path. The Dispose test does not reach it.